On the Guild Wars sentinels tab, a sentinel's button does nothing. Players can't open the sentinel's upgrade menu, and they can't buy the levels they pick there. Pressing a sentinel should open its upgrade menu, with the upgrade button selected first, and confirming should buy the chosen levels.

The setup block that wires the Guild Wars menus already hooks the register button to RegisterForGuildWars and makes it the initial selection. The sentinel display and the upgrade-sentinels menu get no such wiring, so their buttons have no OnClick handler and the menu has no first selection. I'll wire them in the same style. The sentinel display's Button gets OpenUpgradeSentinelMenu. The upgrade menu's InitialSelectedElement becomes its UpgradeButton, and that button gets TryUpgradeSentinel. With this, a controller-only player can confirm twice to open the menu and buy. Using EventDelegate.Set rather than Add means rerunning the setup won't stack handlers.

The methods themselves probably already exist on those types; I still need to confirm they do and that the server side records the purchase. The job test should cover the full flow. It switches to the sentinels tab with rb twice, confirms once, and waits until GuildWarsUpgradeSentinelsMenu is the top menu and no longer transitioning. It confirms again, then checks that sentinel 0 reaches level 1 both in the hero record and in GuildWarsData, and that gold drops by 100.